Forms that use the card reader (POS) have nowhere in the shared form helpers to show the reader's result next to the button that started it, or to enable and disable that button safely from a background thread. Each form has to handle this itself. We want one shared, cross-thread way to do both.

The helper class already has a Run(control, action) wrapper, and SetEnabled uses it to toggle Control.Enabled, probably marshalling onto the UI thread. Card reader callbacks probably arrive on a worker thread. Any form that wants to show the terminal's answer or re-enable its pay button has to repeat that marshalling by hand. I'll add ShowResultsInToolTip. It calls ToolTip.Show inside Run on the form, places the tip just under the button at (0, button.Height) and keeps it for 5000 ms. ApplyPosResult, EnabledButtonAndObserveToolTip and SetButtonsEnable forward to ShowResultsInToolTip or SetEnabled, so callers that use those names keep working without their own copies.

I marshal the tooltip through the form rather than the button, because the tooltip belongs to the form. If the form is closed or disposed first, Run's behaviour still needs a look. A test should check that calling these helpers from a non-UI thread neither throws nor leaves the button in the wrong enabled state.